When the aux host starts, it launches its STA dispatcher first and only then fills the service container. Registration runs the caller's configure callback and, in the TWAIN host path, codec plugin loading. If either one throws, the exception leaves the method before the protected region begins. The started dispatcher thread and the container are then never disposed, and the failure leaves a running dispatcher behind. Host startup should clean up everything it has already started, even when configuration or plugin loading fails. The original exception should still reach the caller unchanged.

Both run methods follow the same order. They call dispatcher.Start(), create a ServiceContainer, register options and the dispatcher, invoke the optional configure callback, and only then enter a try whose cleanup disposes the dispatcher and container. The cleanup itself sits below what I can see here, and I should check it before relying on it. In the second method the setup before the try also builds the TransferSession, registers the stream provider and the image handler factory, creates a TiffCompressionService and calls CodecPluginLoader.Load. Anything thrown there skips the cleanup. A user's configure callback is arbitrary code, and plugin loading touches the file system and loads assemblies, so these failures are realistic.

The simplest fix is to move all registration work inside the existing try, so I don't need a second catch block. I could instead start the dispatcher later, after setup. But the dispatcher instance is registered into the container, and callbacks might expect it to be live, so I keep the start order. In the second method `Twain32? twain = null` already sits before the try, so cleanup can tell whether Twain32 was ever created. Moving setup inside keeps twain null on an early failure, and the cleanup probably has to tolerate that. I'll check that it disposes twain only when it is non-null. The `transfer` local moves into the try scope. That is fine as long as nothing after the try uses it, which I need to confirm.

The same pattern appears on the client side, where TwainAuxClient should dispose the transport if ConfigureServices or resolution throws. The dispatcher work, where disposal cancels items that never ran, fits with this change: cleanup after a failed setup shouldn't hang. Tests should give a configure callback that throws and assert three things: the exception propagates, the dispatcher is disposed, and the container is disposed. A second test should do the same with a plugin load that fails.